The Chart control's list of implemented interfaces names IPaintDCHost without a namespace. Every other internal interface in that list is written with its full DravoTec.WinForms.Internal path. The chart should refer to the paint host interface in the same unambiguous way so the library builds consistently.

Chart's declaration implements a long run of internal interfaces: IFrameClient, IAdornmentHost, IContainerX, IDualData, IDataAmbient and IPersistable. Each is written as DravoTec.WinForms.Internal.X, but IPaintDCHost is bare. The bare name resolves only through whatever using directives or enclosing namespace happen to be in scope. That is fragile, and it can bind to the wrong type if another IPaintDCHost is visible, or fail if none is. Related files are moving in the same direction, settling on names such as Internal.PersFlags and renaming ITipProvider members. So I am making the reference explicit rather than adding a using directive that could pull in other clashes.

The edit touches only the base list. The explicit IPaintDCHost members elsewhere in the partial Chart class probably need checking, since they must name the same interface. The best test is a clean build, plus a check that Chart still satisfies the internal paint host interface.